The DuelCertUiTests repeat the same made-up "not installed" thumbprint, 0123456789ABCDEF0123456789ABCDEF01234567, as a bare string literal in two separate tests. One is the certificate display test and the other is the validation test. The value should be defined once next to the known valid thumbprint. Both tests would then clearly share the same intent, and updating it could not leave the tests out of sync.

The test class already has a private const ValidThumbprint for the certificate that is expected to be installed. The negative cases do not follow that pattern. The display test passes a raw hex string to certUi.DisplayCertificate and expects a failed response with the message "Certifikát pro zobrazení nebyl nalezen." The validation test passes the same literal to IsCertificateValidByThumbprint and expects AssertValidation(false, false, …). Because the literal appears twice, a reader has to compare the two strings to see that they are the same. Editing one of them could quietly split the cases.

I'll add a private const string UnknownThumbprint next to ValidThumbprint, holding the same 40-character value, and use it at both call sites. No assertion or expected message changes, so the tests check exactly what they checked before. I'm keeping it as a const and not using a generated random value, because the tests should stay deterministic and readable. The main assumption is that this thumbprint is not present in any certificate store the tests run against. That was true of the literal already and stays the same here. No production code is affected.